The plot code in USBSpect has needless noise. Mouse-to-channel conversion casts values to double that are already promoted, and the zoom handler assigns XZoom and then rounds it in a second statement. This is a readability cleanup with no change in behavior.

In the mouse location mapping, numerator and denominator are declared as double and built from integer pixel coordinates with explicit (double) casts. Assigning an int expression to a double local already widens it implicitly. The later division is then floating-point either way, so the casts add nothing. The subtraction mouseLocation.X minus plotRegionFullScaleWindow.Left still happens in integer arithmetic before the widening, as it does now, so the fraction and the truncated locationX come out identical. Similarly, in the zoom routine cZoom is first set to XZoom and then immediately replaced by Math.Round of itself; folding that into one initializer gives the same value.

I keep the separate numerator and denominator locals rather than collapsing the whole expression, since they read clearly next to the comment about the 300-pixel strip. A zero-width plot region still yields infinity or NaN as before; I am not addressing that here. A test, if any, should confirm the middle pixel still maps to RangeLimit / 2 and that zoom steps are unchanged.